The PowerMic code cannot be tested without real hardware. The device-library types it uses (the USB device interface and the LED-state, button and device-type enums) are marked as embedded, type-equivalent interop types. This probably stops a test assembly from defining its own device class on that interface or passing the enums around freely. They should behave as ordinary types so that tests can simulate attaching devices and pressing buttons.

At present `IUSBDevice` carries `[Guid]`, `[ComImport]` and a bare `[TypeIdentifier]`. `MicLedStateType`, `PMII_MICBUTTONS` and `USBDevicesType` each carry `[TypeIdentifier]` with the library scope GUID ending in 3135 and their full names. That marks them as local, type-equivalent copies of COM types. The runtime probably resolves such types by identity across assemblies and restricts how they can be used. The planned tests need a small class that implements `IUSBDevice` and hand it to `USBDeviceMgr.Attach`. They also need `PMII_MICBUTTONS` values as theory data, and that sits badly with embedded equivalence. Simply dropping the attribute is the least invasive step. The `Guid` and `ComImport` on the interface stay, and so do the enum members and their values.

Other code has to adapt along with this. The device library raises button codes as plain ints, so `PowerMic` probably needs wrapper handlers that cast to `PMII_MICBUTTONS` and that can be unsubscribed again. The manager's device-connected event hands over `IUSBDeviceAttr` and must be cast to `IUSBDevice`. Tests should pin down that button press and release reach a listener as the mapped function, and that attaching and removing a device adds and drops it from the manager's microphones with connected and disconnected notices.